Menu permissions for a user looked up by initials miss the entries granted to that user's groups, and can fail outright, for some users, such as those read from DbMinetra. A user's menu should include what is granted to them, to their position and to their groups.

When Initials is given, GetAllUserPermitions ignores GroupCode. It builds the "nms_groupcode IN (...)" filter by looping over usuarios.GroupsInfo and taking each CLS_GROUP's Clave. That collection is probably not filled by every user reader. A DbMinetra user then contributes no groups, so their group grants are lost. When the loop adds nothing, the filter ends up as "IN ()", which is probably invalid SQL. GroupsNames holds the group codes that both user readers fill. A user in no group is placed in the default group AD, so the list is never empty. I build the filter from those strings instead, still passing each through SqlText, and update the comment to say so.

A test should create a DbMinetra user ALO with position CAJ and no group, then grant options to ALO, to CAJ, to AD and to CMP. GetAllUserPermitions("ALO", "CAJ", "") must return exactly options 1, 2 and 3. The CMP grant must not appear.